The view models carry readability noise. Event handlers are wired up with verbose explicit delegate constructions naming the delegate types, and several locals have misleading or cryptic names: a device lookup result called "toolTip", a device label called "time", a list of free numbers called "nees", and one-letter or vague names like "i", "t", "text" and "correlation". I want these cleaned up so the code reads plainly, with no change in behaviour, so future maintenance is less error-prone.

In the Configuration property setter, the handlers for DelugeVeilToZoneAttached, DelugeVeilToZoneDetached and SensorToZoneAttached are added and removed by wrapping each method in an explicit new of ConnectionZoneToDelugeVeilChangedHandler or ZoneSensorChanged. C# method group conversion produces an equal delegate. Unsubscription matches on target and method, not on instance, so dropping the wrapper leaves both += and -= working exactly as before. The null guards and the unsubscribe-before-replace order stay as they are. I prefer this to introducing stored delegate fields, which would add state without any benefit.

The same cleanup pass covers other view models. The log routine names the GetBKU result "toolTip" and the formatted device label "time". Both become bku and deviceName, and the message text is unchanged. "nees" becomes freeNumbers. Loop variables called "correlation" actually hold zone items. Single-letter "i" and "t" become item and slot, and "text" becomes input because it is a tuple whose Item1 is the confirmation flag. These are pure renames. I need to check that no new name shadows an existing field or outer variable; for example, "item" must not collide with the items field or a lambda parameter. I will rebuild to confirm that. A useful test is to replace a configuration and check that raising an event on the old instance no longer changes the view model's lists, while the new instance still does.